The splash scene's fade logic keeps its state in two fields called `counter` and `count`. These names don't say what the values mean, so the fade-in/fade-out is hard to read and easy to get wrong. Rename the fields so their roles are obvious. The splash must look and behave exactly as it does now.

In SceneSplash, `counter` starts at 4 and is the per-update change in the logo's opacity. `count` starts at 0 and is the opacity itself. Each Update adds `counter` to `count`, clamps the result to 0–255 with MathHelper.Clamp, and writes it to `logo.Opacity` as a byte. When the opacity reaches 255, `counter` flips sign so the logo fades out. When `count` is back at 0, the scene disposes itself and sets Main.Scene to a new SceneStart. "counter" actually reads like a tally, which is what `count` is, so the names mislead the reader.

I'm renaming them to `fadeStep` and `opacity`, which match what the code does with them. I'm changing nothing else: the clamp, the sign flip at 255, and the exit check at 0 stay as they are. Both fields are private and used only inside Update, so nothing outside this file should need to change. A good check is that the logo still fades in, fades out, and hands off to SceneStart on the same frame as before.